The static Host drives coroutines through a private helper called Run, which does not read like the Unity call it imitates. Rename it to StartCoroutine so the trigger code reads like ordinary MonoBehaviour code and is easier to follow. Behaviour must not change.

Host keeps a private static helper, Run, that advances a coroutine once with MoveNext and, if it yields, adds it to the running list for later stepping. The enter/exit handling hands it zone.OnTriggerStay(other) or zone.OnTriggerExit(other), depending on whether the word is "enter". Functionally this works. The only problem is the name: Run says nothing about coroutines, while StartCoroutine makes plain that Host is standing in for Unity's scheduler. I am keeping it a private static method on Host rather than building a MonoBehaviour-like wrapper, because nothing else needs one.

This is purely a rename. The helper's body, the first MoveNext, and the addition to running all stay as they are. I still need to check the rest of the file for other calls to Run and update them, since the old name will no longer exist. Existing trigger enter/exit scenarios should behave identically, so no new test is needed beyond rerunning them.